The type-system builder code keeps declaring temporary locals whose only job is to be returned or passed on once. This shows up in the VTableType factory, the interface and class descriptor builders, and the interface-table entry declaration. It makes the code noisier without adding anything. Behaviour must stay exactly the same.

VTableType.New builds the table into a local `t` through an object initializer and returns `t` right after. The initializer sets VirtualFunctions to an array of virtualFunctionCount entries and DefaultInitializer to NullInitializer.Instance. The intermediate variable does nothing, so I return the `new VTableType(...) { ... }` expression directly. The initializer block, the dimensions computation and the explanatory comment all stay as they are. Folding it this way keeps the comment next to the construction it explains.

The same pattern shows up nearby. The interface builder has an `int16Type` local that only forwards TypeSystem.UInt16. The class descriptor builder has a `classDescriptor` local that is returned straight away. The interface-table entry declaration passes attributes `ref` through locals. Changing that last one to inline `new Attribute(...)` arguments probably depends on AddMemberAttribute no longer taking a `ref` parameter, and that signature still needs a look.

No behaviour changes here. Existing tests that check the VTable's dimensions, element type, VirtualFunctions length and default initializer should keep passing without edits.